The touch-screen unit management window shows its warnings ("network disconnected", "data still processing", "user name too long") through the WPF message box, not the Windows Forms one that this Windows Forms screen and the other dialogs use. This mixes two UI frameworks in one form. The boxes may also look and behave differently from every other prompt in the application, and the screen needs the WPF presentation assembly only for these calls. These warnings should appear through the same Windows Forms message box as the rest of the application, with the same text and "Tip" caption.

In this form, every guard that stops a user action calls System.Windows.MessageBox.Show with a translated string and the caption "Tip". That is the WPF message box. The form itself is Windows Forms: it works with listView_UserData, SelectedItems and SubItems. The new forms that go with this work, such as TouchScreenAdvancedSettings and MeetInfoFrm, call plain MessageBox.Show and import System.Windows.Forms. So this screen is the odd one out. Its prompts go through a different framework, and probably a different look and owner handling, from the prompts around it.

The cause is simply the fully qualified System.Windows prefix on these calls. There is no logic problem. The guards themselves are right. They check Common.ConnectionStatus, refuse a new batch while ListofOnebyone.Count is above 0, and reject a name whose hex form is longer than 64 characters. Only the dialog used to report them is wrong. So I keep each condition, each message string and each return exactly as they are. I only drop the namespace prefix, so that MessageBox resolves to the Windows Forms class.

One alternative is to write System.Windows.Forms.MessageBox in full. That is unambiguous, but it is noisier than the rest of the codebase, and the sibling forms use the short name. Another option is a small helper for the repeated "network disconnected" prompt. That would change more than the task asks for, and the new settings form repeats the same inline pattern anyway. So I use the short name and stay consistent. The overload MessageBox.Show(string, string) exists in both frameworks with the same meaning, text then caption. The return value is ignored at every one of these sites, so the change from a WPF result type to DialogResult does not matter here.

The one thing I must check is name resolution. The short name only compiles if this file imports System.Windows.Forms and does not also import System.Windows; with both, MessageBox would be ambiguous. I need to look at the file's using list and fix it if needed. Once these calls are converted, I should also search the rest of the file, and probably the project, for other System.Windows.MessageBox uses. If none remain, the project may no longer need a reference to the WPF presentation assembly. I will only remove that reference after confirming that nothing else uses it.

There are some cases to keep in mind. In the batch sync path, the "name too long" box appears inside a loop. The return happens before the sender task starts, and commands already queued for earlier checked units stay in ListofOnebyone. That behaviour does not change with this work. Only the dialog type does, so I leave the surrounding comments as they are. The prompts still fire on the UI thread from button handlers, so Windows Forms has no cross-thread concern here.

A test, or a manual check, should confirm that each guard still shows its translated message with the caption "Tip" through the Windows Forms dialog. With the network flagged as disconnected, every action here should warn and send nothing. With a non-empty queue, both batch actions should refuse to start. A name over 32 bytes should abort with the "too long" message. The build should succeed with no ambiguous MessageBox reference.